The device version upload job leaves things in a bad state when something goes wrong. A failed or stopped FTP transfer can leave the HPS data connection and the terminal session open. A connection error other than the timeout code is silently swallowed, so the job goes on as if nothing happened. The step log reports "upload success" before the transfer result is checked, and "reboot success" even when the reboot failed. A failed install still deletes the current and backup software. Failures should close every session, report only what actually happened, and leave the device's existing software in place.

The upload method opens a `NewDeviceCommunication` session and walks through several steps: login, transfer, install, optional backup and delete, and reboot. Most early exits return false without full cleanup. In the V7 branch, polling status -1 logs "V7:ftp上传失败！" and returns, leaving the HPS data connection and the terminal's FTP and main sessions open. The stop check calls only `dc.Logout()`. The non-V7 failure on `FTP_Fail` or `FTP_Trans_Fail` runs `DelCommon` and returns with the session still open. The three outer catch blocks never log out at all.

The outer catches need the session, so I initialise `dc` to null. An exception can come before the session exists, so each catch calls `dc.Logout()` only when `dc` is not null, and then rethrows exactly as it does now. For the V7 failure and for the stop request, I do the full teardown: `FtpServerCommon.instance.CloseDataConection` for the target device address, then `dc.FTP_Logout()`, then `dc.Logout()`. That is probably what the success branch ("如果成功 再LOGOUT") does. The plain FTP failure path gets `dc.Logout()` before it returns.

The inner `EvleliaDeviceConnException` catch only polls for code 110010009. Any other code currently falls out of the catch, and the method continues toward boot-start as though the upload worked. I make the else branch a bare `throw;` so the original exception and its code reach the outer connection-error handler, which logs out and rethrows with the code and reason. I prefer this over adding a local return false, because the caller gets a meaningful error instead of a generic failure.

Several step-log messages are written before the condition they describe is known. I move the "uploadsuccess" line so it comes after the failure test, and a failed transfer no longer shows it. The "rebootsuccess" line is now added only when `RebootDevice` returns true. The finish and progress logic after the reboot already depends on both install and reboot succeeding, so I leave it alone.

A failed install still goes on to the backup, delete and reboot steps. Deleting the current or backup software after a failed install could leave the device with nothing usable. I keep the flow, but once the install block is done I clear `IsDelCurSoft` and `IsDelBackupSoft` when `isSuccess` is false. Setting these locals skips both delete steps without touching their code. The backup step and the reboot still run. I update the comment on the failure branch to say that the deletes are skipped. I also update the comments that describe the old behaviour: the rethrow, the success line after the check, and the reboot line only on true.

Tests should cover the following. A connection exception with a code other than 110010009 during the V7 upload surfaces as that code and logs out. A V7 status of -1 closes the data connection, logs out of FTP and logs out of the session. A stop request during transfer does the same teardown. An `FTP_Fail` result leaves no "upload success" line in `StepInfo` and logs out. A failed install with both delete flags set performs no delete. A reboot that returns false adds no "reboot success" line. An exception thrown before the session exists does not cause a null dereference in the catch blocks.